The FinApp test that edits a fixed-asset depreciation rate and checks it is saved carries a long block of setup. It creates a temporary folder, writes a last-company file, applies fresh settings, starts a timer that answers "No" to prompts, opens and shows the main window, and stops the timer afterwards. Other tests that open the last company need the same setup, so it keeps being copied. I want this test to keep its checks (the 0021 rate saved as 30) but hold only the steps that matter to it, with the shared setup written once.

Right now ViewDepreciationRatesStoresARateChangedAndSaved builds everything itself. It makes a random directory under the temp path and calls LastCompany(dir, "Rates Ltd") to get the company file. Inside a FreshSettings scope it calls SelectLastCompany, starts an AnswerNo timer, and shows a new FinApp with one DoEvents. It then opens the depreciation rates window through _NominalMenuViewFixedAsset, sets row 1's NomRate to 30, and clicks Save. The timer is stopped in a Finally. Only after the main form is disposed does it populate a cNominalRateList from GLOBALS.DBProvider & file & ";" and assert on code 0021. Most of this has nothing to do with depreciation rates. Other test files are being reduced to small helpers in the same way, such as PostJournals and FinalYearEnd in the period tests.

I'll hand the body to a shared helper, OnLastCompany (probably new, in this partial class), that takes the company name and a Sub(main, connect). The helper owns the directory, settings, last-company selection, the "No" answer timer and the main window's lifetime, and it passes the connection string in. I'm choosing a callback over a helper that returns the open form because the Using and Try/Finally cleanup have to wrap the test's own steps. A returned form would push that cleanup back into every caller. The connection string comes in as a parameter, so the test no longer builds it from GLOBALS.DBProvider and the file path.

One thing changes in behaviour: the saved rates are now read inside the callback, while the main window is still open, not after it is disposed. I need to check that Save has written the row by the time DoEvents returns. I also need to check that a second reader on the company database works while the app still holds it. The test should still pin down that the 0021 rate reads back as 30 from storage, not just from the grid.